The domain combo in the new-key and import-key dialogs is filled by hand-copied loops instead of the shared domain-filling routine. That routine cannot take over yet, because it never lists the current domain when that domain is missing from the known domains. It should always list the given domain as well as the no-domain entry, so all dialogs fill the combo the same way.

Today FillDomains clears the combo, adds the known domains, adds Certificate.CDOMAIN if it is absent, and then sets Text to the domain, or to CDOMAIN when the domain is empty. The new-key and import-key dialogs each have their own loop. That loop also adds the current domain to the items when it is missing, which FillDomains does not do. For the same reason, each dialog's OK handler repeats the trim-and-map-CDOMAIN-to-empty logic instead of calling the shared GetDomain.

My fix is to normalize the domain to CDOMAIN at the top of FillDomains when it is empty. Then both the domain and CDOMAIN go through one add-if-missing loop, and Text is set to the normalized value. If the domain is empty, the loop sees CDOMAIN twice, and the Contains check stops it from being added twice. The dialogs can then call FillDomains and GetDomain directly. A test should check three things: a domain not in the list appears exactly once, CDOMAIN is always present once, and an empty domain selects CDOMAIN. I still need to look at the other callers of FillDomains, since their combos will now also list the passed-in domain.